Files in the REST service's helpers and project services import namespaces they no longer use. Examples are the command converter, the icon file manager and the connect-task models. These stale usings clutter the files, hide the real dependencies and produce warnings. They should be cleaned up without changing any behaviour.

The file in the GALNOTO.REST.Service.Helpers namespace imports YOUVI.CommandConverter.Common, GALNOTO.IconRepository.IconFileManager and GALNOTO.REST.Service.Models.ConnectTask. Probably nothing in the file refers to types from them anymore. The other usings (Database.DAL, the MessageBus message and model namespaces, YouiviModules) stay, because the helper still uses them. Dropping the three unused ones only shrinks the dependency surface. It does not change runtime behaviour. A blanket cleanup of every file could also remove usings that extension methods depend on, so I remove only imports I can confirm are unused.

The same sweep applies to the project services, which have stale DTO, ETS, Icon and extension-method imports. I need to check that no extension method from GALNOTO.REST.Service.Common.ExtensionMethods is still called there before dropping it. No test targets this directly. The check is that the project still compiles and the existing tests pass unchanged.